In the test helper module Dialogs, the Press routine fires the mouse-down and mouse-up handlers through reflection in two different styles: one via a temporary variable, the other inline. I want both events raised the same uniform way, so the helper reads clearly and is easy to extend.

Press moves the cursor to the control-relative point, builds one MouseEventArgs with the given button, one click, and the given coordinates, then reflects into Control to call its protected handlers. OnMouseDown is fetched into a local named onDown and invoked. OnMouseUp is fetched and invoked in a single chained expression. The behaviour is fine, but the two near-identical calls differ only in the method name, so the duplication obscures that fact. I'd rather iterate over the names "OnMouseDown" then "OnMouseUp" in a For Each and do the lookup and Invoke once per name.

The order must stay down-then-up, and the array literal keeps that. The same args instance is still passed to both handlers, and the binding flags (NonPublic, Instance) stay unchanged. If a lookup ever returned Nothing, the code would still fail with a null reference, just as it does now.

A test should check that a Press call still raises MouseDown before MouseUp on the target control, with the expected button and coordinates.